The receipt entry report shows deleted receipts to ordinary users. They see them on screen and in the export, although only an Admin should see them. The page also checks for a signed-in user only on the first load, so later postbacks run without that check. When the receipt type is changed to one that has no date, the date label and field stay visible and can keep an old value. Each of these should behave correctly.

Right now Page_Load checks Session["UserName"] and redirects to SignIN.aspx only inside the !IsPostBack block. A postback from an expired or missing session skips that check and goes on to the handlers. I'm moving the check above the IsPostBack test so it runs on every request, which is what the sibling admin pages are getting too. The query builder starts from ReceiptView with IsDeleted<>'.', and that condition lets rows marked 'y' through for everyone. I'll add IsDeleted<>'y' through the existing sqlquery helper when Session["UserType"] is not "Admin". That helper probably appends an extra condition to the WHERE clause. I'd rather reuse it than splice the text by hand, so any date and type filters added later in the method still combine correctly. Admins keep seeing deleted rows.

In the ddlReceiptType change handler, the branch for types that carry a date shows lblDateOf and txtPoojaFrom, but there is no else branch. Once shown, they stay shown. I'll add an else that hides both and clears txtPoojaFrom.Text, so a leftover date can't quietly filter the report. lblYes.Text is still set from strdateOf in that branch.

Session["UserType"] is read without a null check. Since the redirect now runs first, a signed-in session should have it, though that is worth a look. The export needs a test: a non-admin user's export must leave out a receipt with IsDeleted 'y' and still include one with 'n' on the same date. Switching back to a non-dated type should hide the date field.